The folder list view control (CO_FolderListView) is hard to read and maintain. Its view-building methods and several fields have meaningless numbered names like method_1, method_2, method_3, method_8, method_9, string_0, string_1 and bool_1. Someone reading the view-switching, index-template and drag logic has to trace each one to learn what it does or holds. I want these members to have descriptive names that say their purpose: showing the view, loading sub-folder index templates, adding large-icon items, the index template id and display name, the drag-started flag, and the index-template menu click handler. Runtime behaviour must stay exactly the same.

Today method_1 rebuilds the list. It reads FileDocMicroView and FileDocOrderType from the registry, clears lsvFolders, and stores the order type in string_0 and the micro-view value in string_1. It then switches on the view kind. For large icons it calls method_2 and method_3. For the general index it calls method_2 and then AddFolders. For an index template it passes string_0 to LoadColumns, calls method_2 and AddTemplaceFolders, and appends string_1 to the caption. method_2 walks the sub-folders and fills in any missing IndexTemplate by calling ObjectIndexTemplateProxy. method_3 builds the large-icon items: it skips a child with ID "0" and sets each item's image, tag, tooltip and colour.

None of this is broken. The problem is that the names hide all of that intent. The field comments already say what they mean: string_0 is the index view's template and string_1 is its title. I want to rename based on those comments and on what each body does. method_1 becomes ShowFolderView. method_2 becomes LoadSubFolderIndexTemplates. method_3 becomes AddLargeIconFolders, since it is only used on the large-icon branch. string_0 and string_1 become indexTemplateId and indexTemplateName, because the menu handler assigns item.Name and item.Text to them. The parameter folderProperty_1 becomes parentFolder in both helpers.

I could restructure while I'm here, for example the odd loop condition in method_2 or the duplicated assignments in the menu handler. I'll leave that alone. A pure rename is easy to review and carries no behavioural risk, and mixing in logic changes would hide real edits inside a rename. I'm also leaving folderProperty_0, enmDocListView_0, columnHeader_0, point_0, listViewItem_0 and the delegate fields untouched, so this pass stays focused on the members I can confidently name.

CO_FolderListView is a partial class, so the renames must be applied across all its parts. In another part, method_8 becomes ShowFolderIndex and method_9 becomes IndexTemplateMenuItem_Click, and that handler writes indexTemplateId and indexTemplateName. The menu builder in btnShowType_Click compares template IDs against indexTemplateId and wires Click to the new handler name. The initial-view setup assigns both fields. Every caller of method_1 switches to ShowFolderView, including the sort buttons and the refresh paths. bool_1 becomes dragStarted at the point where dragging begins, and any other readers of it need the same update. I'll check whether a designer file wires any of these handlers by name; method_9 is hooked up in code, but I still need to confirm nothing else references the old names.

The things that must not drift are the registry keys and their string literals: FileDocMicroView, FileDocOrderType, FolderListViewShowName and FolderListViewShowType. The caption texts must stay the same too. The quirk of reading FileDocMicroView into both str and the name field stays as it is.

The compiler is the main test: any missed reference to the old names fails the build. After that, a manual or UI check should confirm that switching between large icon, general and index-template views behaves as before. The caption should still include the template name, the chosen template should stay checked when the menu reopens, and a drag should still set the started flag.